Two edge cases of the generic data-access layer are not covered by tests. The first is calling Replace on an owning sequence with a new list that puts back objects the sequence already owns, in a different order. The second is calling ReplaceReferences where the replacement object is the target itself. In both cases nothing should be lost. Reordered items should end up in the new order and remain valid, not be deleted as if they were removed. A self-replacement should leave the references and ReferringObjects exactly as they were.

The data-access tests already exercise Replace on reference attributes and check that ReferringObjects moves from the old target to the new one. Nothing pins down what happens when Replace works on an owning sequence and the objects being inserted are the same ones being taken out. The risk is that the implementation treats the removed range as objects leaving their owner, deletes them, and then tries to insert dead objects. ReplaceReferences(x, x) carries a similar risk: it may strip the reference and its back-reference before re-adding it, or drop it entirely.

I will add a private constant kflidPhonDataEnvironments with the value 5099002, next to the existing gloss kflids, so I can call Data.Replace on PhonologicalDataOA's EnvironmentsOS by flid.

The first test creates three environments, adds them, and replaces the range from 0, count 3, with the reversed array. It asserts two things: the sequence equals the reversed items, and every item still has IsValidObject. The second test builds an IPhSimpleContextNC whose PlusConstrRS holds one feature constraint owned by FeatConstraintsOS. It then calls Data.ReplaceReferences(constraint, constraint) and asserts that PlusConstrRS is still just the constraint and that constraint.ReferringObjects is exactly the context, with no duplicate and no loss.

If either test fails, the underlying Replace or ReplaceReferences probably needs to treat items reinserted by the same call as moves, not as removals. It also needs to skip work when source and target are the same object. That code still needs a look before I decide.